The list of documents a contractor owes on a work currently includes every general document type, whether or not it applies to that contractor's kind. Individual businesses (types 2 and 3) should owe only the general freelance types, and companies only the non-freelance ones. Worker lists have the same problem when the worker type is known: autonomous workers should see the freelance types and other workers should not. Separately, uploading a new contractor or worker document from a form that posts the document type's fields should save only the document and leave the document types unchanged.

Right now GetAllContractorDocumentList selects every DocumentType with General == 1, plus the specific types the work asks for, and pairs each one with the contractor's document. The freelancer argument is passed in but never used, so an individual business and a company get the same general list. GetAllWorkerDocumentList does the same with its optional workerType. The DocumentType table already has a Freelancer column, so the information needed to tell the two apart is there. The filter simply ignores it.

For contractors I map the freelancer value to a flag: values above 1, meaning types 2 and 3, are individual businesses and give 1, and anything else gives 0. I then keep a general type only when its Freelancer equals that flag. Specific types that the work asks for stay in the list whatever their Freelancer value, because the work's own configuration decides those. For workers, the flag is 1 when workerType equals the Autonomous value of the WorkerType enum and 0 otherwise. When workerType is null I apply no Freelancer filter, so callers that don't pass a type keep getting every general type as they do today. This probably matches how GetDocumentListByWorkerType chooses types, and I want the two to agree. I use a strict equality test rather than treating freelance types as extra items on top of the normal list, because a freelance contractor shouldn't owe the company-only general documents. If some existing types have a null Freelancer, they would fall out of both general lists. I still need to check how that column is filled.

The save paths have a separate problem. When the upload form posts fields such as DocumentType.Name, model binding fills the DocumentType navigation property on the incoming SubContractorDocument or WorkerDocument. Adding that entity to the context would then try to insert a new DocumentType alongside the document. In the contractor save, where no existing document is found, I clear cd.DocumentType before the Add. In the worker save, I clear doc.DocumentType before adding the new row. The DocumentTypeId foreign key still links the document to the correct existing type.

Callers should need no changes, since the signatures stay the same and the callers already pass freelancer and workerType through. I should still confirm that the controller forwards the freelancer query value to GetAllContractorDocumentList.

The tests should add a general type with Freelancer = 1. Requesting the contractor list with freelancer=1 should then show the ordinary general type and not the freelance one. With freelancer=3 it should show the freelance type and not the ordinary general one. The list should still leave out a specific type the work hasn't asked for. The upload test should post DocumentType.Name along with the other fields, still redirect to AllContractorDocumentList, and store the document against the existing general type.